Several locals in the QPD plugin have names that say nothing about what they hold, which makes the supply-device and variant code hard to follow. The supply model attribute id is called `suppblaStr`, even though it is a short attribute id and not a string. The 1504 value uses a Spanish abbreviation. The model-parameter string is `bstr`, and the size-list helper uses `temp`, `retInfo` and `str`. Please rename these to descriptive English names so the next person reading this code understands it at once. Behaviour must not change in any way.

The supply-device branch reads the supply model id from the source record. It tries attribute 1534 first through `GetDbStringAttributeSilent`. If the result is empty, it switches the local to 1533 and reads again with the non-silent `GetDbStringAttribute`. Later that same local picks the attribute id passed to `ModifySupplyDeviceRecord`: 1549 when it is still 1534, otherwise 1525. The local is a `short` holding an attribute id, but it is named `suppblaStr`. The name is unclear, and the "Str" suffix suggests a string, which it is not. Since its value carries a decision from the read to the later write, the name should say that it is the supply model attribute id. I'll call it `supplyModelAttributeId`.

In the supply record rewrite, `sCualificacion` holds attribute 1504. It is read before `source.deleteRec` and written back afterwards with `SetDbStringAttribute`. An English name, `qualification`, fits better beside `dLogoStr` and `eWebLink`. I am leaving those two alone. They are readable enough, and renaming them would widen the change for no clear gain.

In the variant selection code, `bstr` receives attribute 1507 through `source.getStr`. It is then assigned to `GeometryModelParams` on the selected variant, so `geometryModelParams` is the obvious name. In `GetSizeListVariantIDs`, `temp` is the string array filled from attribute 1604 by `qbaseSourceFile.getStrArray`. `retInfo` is the returned list, and `str` is each element. Those become `sizeList`, `variantIds` and `variantId`, which match the method name.

I considered replacing the foreach in `GetSizeListVariantIDs` with a list constructor or LINQ. I decided against it, because this is meant to be a rename only, and reviewers should be able to confirm there is no behaviour change just by reading it. For the same reason I keep the reassignment of the attribute-id local inside the fallback branch rather than restructuring it into a separate boolean. The comment above that block already explains that the chosen value later selects 1549 or 1525. The new name makes that comment read naturally.

Each renamed local has to be replaced at every use within its scope. Otherwise the code won't compile, or worse, a shadowed name could bind to something else. For `supplyModelAttributeId`, that means both reads, the fallback assignment, and the ternary in the `ModifySupplyDeviceRecord` call, which sits in a later block of the same method. I'll also check that none of the new names collide with existing locals or fields in the enclosing methods. The `ref` arguments to `getStr` and `getStrArray` keep working as they did, since only the variable name changes. None of these are public members, so nothing outside the file depends on these names.

No new test is needed to pin down the rename, but the existing behaviour is worth keeping under coverage. When 1534 is present, the supply record write should use 1549. When it is empty and 1533 is used, the write should use 1525. The 1504 qualification value should survive the delete-and-recreate. The geometry model parameters should land on the selected variant. `GetSizeListVariantIDs` should return the 1604 entries in order and throw when the array is missing. If any of these are already tested, they should keep passing unchanged.